In SkeletonBuilder and the other beetle builders, the instantiated feeler object sits in a local variable named `gameObject`. That name shadows Unity's inherited `gameObject` property, so it is easy to confuse the feeler with the builder's own object. The local should get a name that says what it holds, and behaviour must not change.

SkeletonBuilder instantiates `feelerObject` at the beetle's position and parents it to `myBeetle`. It sets `standsStill` on its RoamerFeeler. Only while `achVVVVVVSkel` is unearned, it starts the VVVVVV test. It then hands that same RoamerFeeler to RoamerControl's `myFeeler` and sets `skelSpawnject` to `minionSpawner`. The local holding the feeler is called `gameObject`, which hides the component's own `gameObject` member. Every later use therefore reads as if it touched the builder, not the feeler. Nothing is broken, but it misleads readers and invites a real bug when someone later means the real property.

I am renaming it to `feeler` and not just qualifying uses with `this.gameObject`, because the local is the thing we refer to repeatedly. The same pattern appears in RoamerBuilder, ScarabBuilder, SkeletonMinionBuilder, PunchbugBuilder and RoachBuilder, so those get the identical rename for consistency. This is a pure rename: call order, the achievement guard, and the component lookups all stay the same. A test would only need to confirm that the feeler is still parented and wired into `myFeeler` with `standsStill` set.